Working with documents whose full path is very long fails in the client. When a user opens, modifies or reloads such a file, the code that reads the file's extension, last write time, directory and name breaks down, and the automatic backup copy (saved next to the file with a "副本" timestamp prefix) cannot be checked or made. Monitoring and upload of these files also stop working. Files stored deep in nested folders should behave exactly like files with short paths: the same extension check, modification-time tracking and backup.

Right now this file builds plain `FileInfo` objects from `modifyArgsPath` in several places. One reads `Extension` for the ".txt" check. One reads `LastWriteTime`, `DirectoryName` and `Name` to build the backup name and then checks `hisfile.Exists`. One, near the end, records `oldModifyTime` on `threadDoc`. Those bare references probably resolve to `System.IO.FileInfo`, and under the framework's classic path handling that type rejects paths beyond the Windows MAX_PATH limit. So a long document path fails at the first `FileInfo` construction or property read, before any of the logic runs. The backup name is worse off, because prefixing "副本" plus a fourteen-digit timestamp and an underscore makes the path longer than the source file's.

I'm switching these spots to `Alphaleonis.Win32.Filesystem.FileInfo`, which handles long paths itself and keeps the same members (`Extension`, `LastWriteTime`, `DirectoryName`, `Name`, `Exists`, `Length`). That means the surrounding logic doesn't change. I'm writing the full type name rather than relying on a `using` directive. With both namespaces imported, a bare `FileInfo` becomes ambiguous, and the full name makes each choice explicit. The image-picker dialog elsewhere deliberately stays on `System.IO.FileInfo`, since those paths come from a normal file dialog. The other option is opting the whole process into long-path support through configuration. That depends on OS settings I can't assume on client machines, so the library is the more predictable route.

The same swap has to happen in the threads that poll `LastWriteTime` and `Length` while watching and uploading, and in the temp-buffer module that reads `Name`. Otherwise a long path passes here and then fails there. The `File.Exists` call next to the extension check still needs a look: whether it is long-path capable depends on which `File` the imports resolve to. Tests should use a path well past MAX_PATH and confirm three things. The ".txt" check still matches case-insensitively. The backup file is created with the expected "副本yyyyMMddHHmmss_" prefix and is not duplicated when it already exists. The recorded modify time equals the file's actual last write time.